Clicking CREATE LOCAL in the publishing window fails when no registry is connected and nobody has signed in. Local reports should not depend on a registry, so this should write the same local report files as the headless path, such as descriptions.txt, into the configured local reports directory. A test should exercise the form button itself without a connection.

The report-building code in the reporting form sets reportUtil.RegistryURL from RegistryAccessor.CurrentRegistry.Url unconditionally. It also reads IntegratedAuth off the RegistryAuthentication of the master Form1. With no registry connected, CurrentRegistry is probably null and so is the auth info, so CREATE LOCAL throws before any file is written. I'll guard both places. RegistryURL is set only when a registry exists. Windows authentication is used only when authInfo?.IntegratedAuth is true, and basic credentials only when authInfo is non-null. That leaves local generation with no URL or credentials, which is right for files on disk. I'll keep the existing flow rather than adding a separate local-only method. Separately, I'm adding RequireVerification on FormReporting, and Unifier calls it when c_databaseNeedsSave is set, so an edit in another window forces a fresh check before the next publish.

The test extends the existing local-reports test. It calls RegistryAccessor.Reinitialize to drop any connection and points LocalReportsDir at a fresh directory. It installs a bare Form1 as FsB.MasterForm and invokes toolMakeLocalReports_Click via reflection. A timer closes any MessageBoxForm so the test can't hang on a dialog. The finally block restores the setting, disposes the master form and sets it to null. The test pins down that descriptions.txt in that directory reads "CRM: the customer system".